The port-fault diagnostics code carries explicit ushort casts on the hex event codes passed to Event_t. These casts add noise and likely trigger redundant-cast analyzer warnings. The event codes themselves should stay the same; the only change is removing the redundant casts.

When a port fault appears, the switch over IOL_enumerations.E_PORTFAULT adds Event_t entries with fixed codes. The codes are 0xFF22 for the first case shown, 0x6001 for REVISION, and 0x1802 and 0x1803 for COMPATIBILITY. Each literal is wrapped in (ushort). All four values fit in 16 bits, and C# implicitly converts a constant int to ushort when the value is in range. So if the Event_t parameter is ushort, the cast does nothing. I should still check that constructor's signature. If it has overloads taking int or uint, removing the cast could change which overload gets chosen.

This is part of a wider redundant-cast cleanup. The same kind of change is happening in the connection-type value converter and in CalculateCycleTime. Because this is cleanup only, I am not changing any logic or replacing the literals with named constants. A test should confirm that each fault case still produces the same event codes and the same number of entries, including two entries for COMPATIBILITY.